The COM interface here lets scripts check and replace line UIDs, but callers cannot ask how many items it holds or read and set whether a given item is selected. Clients need to enumerate items and manage selection per index without workarounds.

Right now the interface ends with CheckWithReplacedLineUIDs at DispId 0xef (239). It has no count and no per-index selection accessor. The matching class already exposes get_Name and get_UID by index. Without a count, a client cannot loop over those indices reliably. This fits a broader effort: other collections such as loads, loads groups, lines, domains and cross sections are gaining Count (and often an indexer) at their next free DispId. I'll do the same here and take the next three ids: Count at 240, get_Selected at 241, set_Selected at 242.

I'm modelling selection as a get_/set_ method pair taking an index and an ELongBoolean, rather than a C# indexed property. That matches how this codebase already exposes indexed accessors like get_Name. The class implementing the interface must get matching extern declarations with the same DispIds, or dispatch will break. A test should check that Count matches the number of items and that setting Selected at an index reads back the same. Out-of-range indices still need a look against the server's behaviour.